The fight gameplay code spells "receive" wrong throughout its hit handling: the parameters for the puppet taking a hit, the camera local that follows it, and the Puppet method called for an incoming hit ("IncommingHit"). The same misspellings recur in related gameplay classes. They make the code harder to search and read, and they keep spreading as new code copies the existing names. I want these identifiers spelled correctly and consistently across the fight flow, with no change to how hits, blocks, combos, damage, camera moves or knockouts behave.

Today OnConnectedHit, OnTko and OnBlockedHit in GameplaySubstate_Fight all take a puppet parameter named aRecievingPuppet. OnConnectedHit passes it on to ProcessHit, compares it against mLeftPuppet to decide whose combo grows, uses its strength in the damage formula, calls IncommingHit on it and subtracts health. It also points the slow-motion camera at its head through a local named recieverCameraState, checks its health for a knockout and forwards it to onHoldAttempt. OnBlockedHit passes it to ProcessBlock and slows both puppets to an animationSpeed of 0.2. The logic is fine. The trouble is only the spelling, and because the name appears on almost every line of these handlers, the typo is hard to miss and easy to copy.

This is a pure rename, so I mean to keep every expression exactly as it is and change only names. That covers the damage formula, which adds the receiver's strength over 100 to the attack damage and scales by the attacker's stamina over 100. It covers the camera settings too: speeds of 0.65, zoom 20, the handheld vector, and a tilt of direction times 5. The early return after OnTko, which skips the hit particle and the health bar update, also stays. Parameter and local renames are invisible to callers in C#, because nothing in these handlers uses named arguments against them, so those are safe to do locally.

The one rename that crosses a class boundary is IncommingHit. It is a public virtual method on Puppet, so the declaration there and this call site have to move together. Any subclass that overrides it also has to move. An override with the `override` keyword would stop compiling, which is easy to catch. A method that merely has the same old name without `override` would quietly stop being called, and that is worse. I still need to search the whole project for "IncommingHit", including puppet subclasses, to make sure nothing is left behind. The same goes for anything that reaches these members by string, such as SendMessage or animation events. A grep for the old spelling should cover that.

I'm keeping the scope to the recieve/incomming family and not renaming the handlers themselves or reshaping the code. Leaving OnConnectedHit, OnTko and OnBlockedHit with their current names matters because they are protected virtual, and subclasses probably override them. Renaming their parameters does not break those overrides. Other spellings in nearby comments, like "verly" and "altho", are tempting, but they sit in comments that change no identifiers, so I can leave them.

In the other gameplay classes that take part in the fight flow, the matching names should line up: the ProcessHit and ProcessBlock parameters, the lastRecievedAttack property the TKO state reads, and the Fight_OnTko handler parameter in GameplayWorldGameplayState. Otherwise the next reader just meets the old spelling in a neighbouring file. The onTko and onHoldAttempt delegate types may also name this parameter, so their declarations probably need a look as well for consistency. A property rename like lastReceivedAttack needs every reader and writer updated at once. If it is serialized or bound in the inspector, I need to check whether it is a field that loses saved data on rename. That still needs confirming.

For verification, the main guard is that the project compiles with no remaining reference to the old spellings. Beyond that, a test should confirm that behaviour is unchanged. A connected hit should apply the same damage to the receiving puppet, increment the combo on the correct side, and trigger OnTko with an early return when health reaches zero or below. A blocked hit should still call ProcessBlock, record a missed attack and set both animation speeds to 0.2. Finally, a puppet subclass overriding the hit handler should still have its override invoked through the renamed method.